The Android test class carries its own copies of plumbing that the Session harness already has internally. It has its own way of finding a type inside the session's isolated copy of the game or engine: it locates the load context by fetching the GameInterface's gameInterface object and taking its type's assembly. It also has its own helper for capturing console output. Session does both privately, so every new test file would have to copy them again. I want Session to expose type lookup and output capture publicly, and I want the Android tests to use them. Test behaviour should stay the same.

Right now AndroidTests has a private helper T(Session, name). It fetches the static GameInterface.gameInterface through s.Get, takes that object's runtime type and then its assembly, and asks AssemblyLoadContext for the context that assembly belongs to. It then searches every assembly in that context for the first one that defines the named type. Call, Set, Find, Make and Levels all go through T, as do a few inline spots in the tests: building the stars array, setting UILevel's private fields, GetComponent on LineCarControl, and the FindObjectsOfType check for LoadLevelUnDestroyLc. The file also has an Out helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. The OpenPaySub assertion uses it.

Session.Get already repeats the same lookup, but it starts from its own host field instead of going through the gameInterface object. Session also has a private static Capture that, from its opening lines, looks like the same swap as Out. So the test file duplicates two things the harness already knows how to do, and it reaches the load context in a more roundabout way. That roundabout path depends on GameInterface.gameInterface being set and non-null when T is called. Session's own lookup does not have that dependency.

My plan is to lift the lookup into a public Session.Type(string name), based on AssemblyLoadContext.GetLoadContext(host). I will rewrite Get on top of it so there is a single implementation, and make Capture public with a short doc comment. After that, the test file can delete T and Out outright. Every T(s, x) becomes s.Type(x), and Out(...) becomes Session.Capture(...). System.Runtime.Loader is then no longer used in the test file, so its using directive goes.

I could keep a thin T wrapper in the tests that forwards to s.Type. That would save nothing, though, and it leaves two names for one idea. I could also give Session a generic "invoke static method" helper in place of Call, but Call's rule of matching methods by name and argument count is specific to these tests. Exposing the two primitives is enough for now.

I need to be careful about one edge case. The old T got its context from an instance's type, while Session.Type uses host. Both should give the session's isolated context, assuming host is an assembly loaded into that context. That is probably true, since Get has always used it, but I should confirm. Lookup still throws from First if no assembly defines the name, the same as before. Capture restores Console.Out in a finally block, the same as Out did, so a throwing action still leaves the console intact. Console.Out is process-wide, though, so capture is not isolated if tests run in parallel. That limitation was already there and this change does not alter it. I should also check whether other test files define their own T-style or capture helpers that could switch over in the same way.

No new tests are needed. The existing Android facts already exercise every path that goes through the new API: static Call and Set, FindObjectsOfType with a generic type argument, AddComponent with a looked-up type, reflection on private fields, and the KdTool.OpenPaySub(d210) output captured from OpenPaySub. If they all still pass, the shared lookup resolves the same types in the session's context, and Capture returns the printed text as before.